The add-on tests reach into the main window's navigation list by index and cast the page view models themselves. That covers the Home toolbox, the Skins toolbox and the Extensions page, along with the long generic types and the using directives that go with them. Widget tests are about to be written that need the same pages, plus the open widget windows and the saved instances. Copying those casts into every test class is noisy and fragile. The tests should get these pages and objects through short, shared helpers on the test app, so each test reads as what it checks.

Right now the add-on test class has a private static Extensions(WidgetApp) that casts NavigationBrowserItems[2].ViewModel to AddOnsViewModel. Its Toolboxes helper spells out EntityToolboxViewModel<WidgetDetailViewModel, IWidgetExtensionCatalog> and EntityToolboxViewModel<SkinDetailViewModel, ISkinExtensionCatalog> for items 0 and 1. Because of those casts the file has to import the extension interfaces, the master-detail view models and the main pages namespace. None of this is specific to add-ons. The widget tests I'm adding need to select a catalog on Home and launch widgets from it, so they need the Home cast too, and they'd otherwise repeat it.

The helper class already carries Resolve, Dialog and, probably, Settings as extension methods on WidgetApp. So I'm putting Home(), Skins() and Extensions() there, and the add-on tests call app.Home(), app.Skins() and app.Extensions(). I'll also add Windows(), which reads the Windows dictionary off the resolved IExtensionController cast to ExtensionController, and Saved(), which gets the IExtensionInstanceQuery from IWidgetRepository. The widget tests need both. I'm choosing extension methods over a shared base class or a static field because the tests already use this style and it keeps each test free of setup. The indexes 0, 1 and 2 now live in one place. If the navigation order ever changes, only the helpers need fixing.

In this file, Toolboxes shrinks to a single expression over app.Home() and app.Skins(). Every Extensions(app) call becomes app.Extensions(). The three now-unused using directives go. Behaviour has to stay identical. Each helper call still re-reads the navigation item every time, as before, so the uninstall test's polling in TestApp.Until still sees the current AddOns collection. One thing to watch: the method name Extensions() on the app sits next to the AddOn's own Extensions property in the empty-folder test. The two live on different types, so there's no clash, but I'll read that line carefully.

The existing three add-on tests should pass unchanged in meaning. They pin down a single SampleAddOn that is loaded and enabled with "Sample Clock"/"Sample Dark", removal of the package folder and empty toolboxes after uninstall, and an empty add-on folder that lists no extensions. The new widget tests then use Home, Windows and Saved to check that launched widgets persist and reload, that reset-position and close-all act only as confirmed, and that always-on-top flips every window.